The workflow services need to look up a section by its code and a user type by its id, for example when picking the section manager who approves a request. The repository that serves departments has no way to fetch either record today. Add both lookups so the services can resolve these records.

Today this repository only returns departments, for example as a queryable through GetAllDepartmentsAsQueryable. The signature-saving paths in the master request service take a section code or another section code, and they need the matching Section, probably for its manager or name. They also need the UserType row behind a track step's user type id. Neither lookup exists in the repository layer, so the services would have to reach into the context directly.

I am adding GetSectionByCode and GetUserType next to the department queries. Each uses FirstOrDefault, so an unknown code or id returns null and does not throw. Callers will have to handle that null. Section and UserType live in the Entities.General namespace, so that using directive is needed too. The repository's interface probably has to declare both methods, and that still needs checking. The tests should cover two cases: a seeded code such as "S1001" resolves to its section, and a missing code or id gives null.